When a menu's condition fails but its value is also out of range, the visitor currently handles the range violation first. That corrects the value on a menu that should count as unsatisfied because of its condition. The condition failure should take precedence, so such menus are treated as unsatisfied by condition rather than having their value corrected.

Right now the visit for a menu calls CheckAndVisitUnsatisfiedConstraint before CheckAndVisitUnsatisfiedCondition, and it returns true as soon as either reports a violation. The comment even says this is deliberate: an out-of-range value gets corrected even on a menu whose condition fails. That ordering is the problem. A menu whose condition doesn't hold shouldn't have its value touched. It should go through the unsatisfied-condition path so the lifecycle sees the real reason. Because of the early return, the condition path never runs whenever the range check fires first.

The fix is just to swap the order of the two checks and rewrite the comment to match. I'm not adding a combined check, because the short-circuit pattern already gives me the precedence I want. If the condition passes, the constraint check still runs exactly as it does now. Any callers or tests that rely on the old ordering probably need a look. A test should cover a menu with a failing condition and an out-of-range value: it should take the condition path and leave the value uncorrected.